In the test procedure editor under Mono, a procedure that was just built by adding steps in the grid does not show correctly when it is opened again in the same editor window, either with File > Open or with New followed by Open. The steps grid keeps acting as if a row is still being added: no fresh new row appears after a load or New, and the last step is shown as the pending one. A saved procedure should look the same however it is opened, and the editor test should cover these paths, not only reopening in a fresh editor.

The test now launches the test assembly under mono as a child process in "editor FILE" mode. That mode edits a new procedure through the grids the way a user would: two steps, Voltage A on step 1, and the Vln a and I a quantities with their values and tolerances. It saves to FILE through the menu, then opens FILE as the remembered procedure in a new editor and prints what the grids show. The assertion expects exactly one two-step block. That only covers a fresh editor. The path where a user saves and then opens the file again in the same window is never exercised, and that is where Mono's grid misbehaves.

The cause is in dgv_TstSteps_UserAddedRow. It ends the edit on bsTestProcSteps so that Mono does not add another row each time a cell of the pending row is entered. But Mono's DataGridView keeps its private new_row_editing flag set afterwards. With that flag stuck, a later load or New makes no new row, and the last step is shown as the pending one. The fix is to clear that flag by reflection right after EndEdit, using a null-conditional call so nothing breaks on a runtime that has no such field. That belongs in the editor, and this file only has to prove it works.

For the test, I want to reach the open path through the real menu and not by setting fqtestprocfilename and calling a load routine directly. The bug sits in the state left behind by the user's own row adding, and the menu is how a user gets there. The difficulty is that openToolStripMenuItem shows a modal file dialog. So before clicking, I attach an Application.Idle handler, which runs inside the dialog's message loop. It looks through Application.OpenForms for a visible form whose private "owner" field holds a FileDialog. That is how Mono's dialog form points back to its component, and the ?. lets forms without that field be skipped. It then sets the fileNameComboBox text to FILE, clicks openSaveButton, and stops looking. The handler stays attached, so it serves both opens. Idle fires often, but it only acts while such a dialog is visible. The fileNameComboBox and openSaveButton lookups are not guarded, so if Mono's internals differ, the run fails loudly and does not hang.

After the first open I print the grids. Then I click New, open again, and print once more. The New-then-Open sequence is the one the bug describes most directly. The existing remembered-procedure run still follows, so a correct editor prints the same two-step block three times. The assertion becomes that block repeated 3 times, with carriage returns stripped as before.

Mono's file dialog remembers its last folder under the user's home, and a folder full of pictures can hang it. So the test no longer uses a temp file. It builds a home of its own under the temp path, named with the process id so parallel runs don't collide, and puts proc1.xml there. The child gets that folder as HOME and as its working directory, so the dialog starts somewhere small and known. Mono may write its own settings into that home, so cleanup becomes a recursive Directory.Delete and not a single File.Delete.

The test should pin down that all three views show identical steps. That covers step numbers, the voltage, angle, current and frequency settings, and the quantity registers from DTS305Data.ValuesReg32 with their expected values and tolerances. A stuck new-row state would show up there as a missing or doubled step. The doc comment on Main also needs to say that it now opens FILE in that editor, both directly and after New, before the remembered-procedure run.